Several UI tests (ads, share, stage menu) start from stage 2 but leave its tutorial open. The tests then tap the menu button and menu items as if the stage were in normal play, so they depend on the tutorial overlay not being in the way. These tests should run from a stage 2 that is actually playable, with the tutorial dismissed, so they reflect what a real player sees.

Right now StagePlay.OpenStage2 taps Stage2 and talks through one TutorialNext, so it ends with the tutorial still on screen. The ads, share and stage UI tests call it, then tap MenuButton, ScreenShot, ShareOpen, Hint, open CommonWebView and so on. They are exercising gameplay UI while the tutorial is probably still covering it. That is misleading. It is also likely fragile once the tutorial blocks input or changes which webviews show, for example the 下段バナー visibility.

I don't want to change OpenStage2 itself. Other callers probably rely on it stopping mid-tutorial, and those need a look before anything is altered. Instead I'll add a separate helper that calls OpenStage2, then taps TutorialNext and TutorialClose. Every test that really wants normal play switches to it: AdsTests, ShareTests and StageUiTests. The assertions stay the same. One thing to check is that the banner and rectangle margins in the first ads test are read from play.Log. That log covers the whole session, so the extra taps shouldn't hide those lines. The tests should confirm that the menu actions still produce the expected webview, sound and url output after the tutorial is closed.